The `ProductsSelectionPack` flag that tells whether the selected products all belong to one group is misspelled and ungrammatical (`prodctsBelongsToSingleGroup`). This makes it awkward to find and read. The field and its constructor parameter should carry a correctly spelled name, and every use should follow.

`ProductsSelectionPack` is a plain data holder with readonly fields that are all set in its constructor. One field, `prodctsBelongsToSingleGroup`, is missing a letter in "products" and uses "Belongs" with a plural subject. The constructor parameter has the same spelling and is copied through `this.`. I'll rename both the field and the parameter to `productsBelongToSingleGroup` so the name reads correctly and shows up when someone searches for "products". Renaming only the parameter would leave the public field misspelled, so both change together.

Because the field is public, every reader has to change too. The uGUI form that picks between `LocalizationKey._49` and `LocalizationKey._50` for the button label reads this flag and needs the new name. Callers that create the pack probably pass the value positionally. I still need to check for any named-argument calls or reflection or serialization that uses the old string. A compile is the main check here. A small test building a pack with true and false and reading `productsBelongToSingleGroup` back would pin down that the constructor still assigns it.